Several test fixtures each carry their own hand-written copy of the code that builds a temporary Data/Data table file: a header, a second line, a per-row index of id and byte offsets, then the UTF-8 text. The copies have already drifted. I want every fixture to produce these files the same way, so a format change is made once and the tests cannot disagree about the layout.

Today Load<T> builds the text as the header plus "\ndesc\n". It writes the row count, then for each row the integer id taken from the first tab field, the start offset and the end offset, which is the start plus the row's UTF-8 byte count minus one. After that it writes the whole text as UTF-8. LoadTxtData has the same logic, but its second line is "int\t-\t-" instead of "desc", and it appends the row after writing the index entry rather than before. The result is the same, but it shows the copies drifting. The doc comment in Load<T> already points readers to DataTableTests for the layout, so that is the natural owner. I will expose a static DataTableTests.WriteTable(header, rows) that returns the path and have both fixtures call it.

The risky part is the second line. The helper takes only the header, so it writes one fixed second line for every caller. I need to check that AData<T> and the TxtData loader both accept whatever it writes, since the two fixtures used different lines before. Offsets must stay as byte counts, not character counts, so non-ASCII rows still index correctly. Load<T> keeps registering the returned path in m_ltFile for cleanup. The existing UI and TxtData tests should keep passing unchanged, and a test with a multibyte row would pin down the offset math.